Component carrier groups are registered under the repeated-capability name "Cc", but the carrier selector is spelled "cc" in lowercase. Carrier-indexed commands should resolve consistently under that lowercase name across all LTE and NR5G downlink configuration, analysis and physical-settings objects.

In this constructor the EVM PDSCH 1024QAM frame-results object builds its ComponentCarrier group eagerly. It passes the name "Cc", this object as parent, and the carrier Create factory, so each carrier instance resolves its selector back through this chain. Other constructors build their RepCapGroup for RepCapCc with the same "Cc" literal, and comments repeat that spelling. If the lookup compares names by exact case, a "Cc" group probably does not match the "cc" key used elsewhere. That means carrier-specific commands can fail to resolve or can pick the wrong selector.

I am changing only the name string to "cc" here and in every sibling constructor: LTE configuration, LTE analysis, NR5G time alignment error, and NR5G physical settings. I am not making the lookup case-insensitive, because whether that is safe still needs a look. Some sites use verbatim @"Cc" literals and those need the same edit. Comments that mention "Cc" should be updated too. A test should create one carrier child per group and check that it resolves under "cc".